The painting test carries its own private helper for a one-frame mouse press at a screen point. The shared games host already performs the same press-then-release sequence inside its world-point click. The two copies can drift apart. The host also still describes itself as hosting the painting game, and its header comment should reflect what it provides today. The wanted outcome is one shared screen-point press that the painting test and the world-point click both use.

Today PaintTests defines a static Press(Vector2) that sets the mouse down at a screen point, runs a frame, releases, and runs another frame. Games14Host.Click(Camera, Vector3) does exactly the same after converting a world point with WorldToScreenPoint. I'll lift that body into a public Games14Host.Press(Vector3 screen) and turn Click into a one-line forward to it, so there is a single definition of "tap for one frame". I'm choosing to expose the screen-space primitive rather than have the paint test build a world point and go through Click. The paint test thinks in screen coordinates (the screen middle, and Vector3.one for a corner), and a round trip through a camera would only add noise.

Because the shared helper takes Vector3, the test's middle point becomes a Vector3 and the corner press uses Vector3.one. Input.SetMouse already receives the Vector3 that WorldToScreenPoint returns, so passing a Vector3 straight through should be fine. I'll also rewrite the host's header comment: drop painting from the list of games it hosts, and mention level prefabs, bundle files, input and contacts. The test's assertions stay the same. Brush strokes still blacken pixel (20, 15), fill still reddens (39, 29), and pan/zoom mode still leaves the picture untouched, so those checks pin the behaviour through the new path.